Several WebAPI source files carry `using` directives for namespaces they no longer need. Examples are a DTO namespace, a calendar controller namespace, persistence and interface namespaces, and OWIN security. This clutter hides the real dependencies between layers and makes later refactors and namespace moves harder. The imports should reflect only what each file actually uses.

This file, which imports the TimeTable DTO mapper, still pulls in `Syvoto.UniLock.Common.Types.DataStructures.DTO` and the `Controllers.V1.Setup.Calendar` namespace. Probably nothing in it refers to types from either one any more. The same kind of leftovers are in the base controller, the Person and PersonGroup controllers, the self-hosted server startup, the controlpoint DTO files and a DTO mapper. These are `...WebAPI.Interfaces`, `...WebAPI.Persistence`, `...WebAPI.Ver1`, `Microsoft.Owin.Security`, `Microsoft.Owin.Security.Infrastructure`, the validators, and several operation controller namespaces.

Removing the directives is the least invasive cleanup. Nothing moves and nothing is renamed, so behaviour cannot change. The risk is that a type or extension method is quietly resolved through one of these namespaces. If so, the build fails and the import goes back. A clean build of the WebAPI project, plus the existing controller and mapper tests passing unchanged, is what should confirm that no real dependency was dropped.